When a window's event handler throws an exception that nothing catches, such as clicking OK in the TrackImageDir dialog with the Undo box empty, the editor should not crash or drop into an unhandled-exception dialog. The error message should appear in the output pane, as plug-in errors already do, and the editor should stay open. This behaviour needs a test that drives a real click.

To test this I have to reach the path a real user click takes. A call to PerformClick or an event raised by reflection runs the handler straight from the test. The exception then goes back to the test and never reaches Application.ThreadException, so it would show nothing about the editor's handling. I need the click to arrive as input through the message loop. That loop runs the handler and passes anything it throws to Application.ThreadException. In this shared UI-events test helper module I want a helper that posts a left button down and then a left button up to the control's handle, then pumps with Application.DoEvents.

On Mono the public Win32 PostMessage isn't there. The internal XplatUI.PostMessage takes a Msg enum, so I get at it through reflection on the Windows Forms assembly and build the enum values from &H201 and &H202. The down message carries wParam 1, which probably stands for the left button being held. The test itself should start the editor through Sub Main and open the dialog. It posts the click and then asserts on the exact conversion message in the output.